The "top freed" list after a memory clean ranks process groups by how much memory they used before the clean, not by how much they gave back. A big process that barely shrank outranks a small one that freed a lot, which misleads users. Rank by amount freed.

Right now the refresh running inside `_context.Invoke` groups `MemoryService.Stats` by `Name` and keeps only groups where `Before - After > 0`. It sorts them with `OrderByDescending` on `Before` ahead of that filter, and takes 20. The existing comment even says so: a group going from 300 to 280 ranks above one going from 200 to 50. Users read this list as "what got freed", so the key is wrong. I'll sort on `Before - After` instead, which is the same expression the `Where` filter already uses. It's simpler than adding a Freed property to the anonymous type. I'll also rewrite the comment so it describes ranking by drop size.

The `Where` filter stays where it is. Because the `Take(20)` comes after the sort, the cutoff now picks the 20 biggest drops. Ties keep their input order, since `OrderByDescending` is stable. Another view model builds the same list with a query expression, and it needs the same switch to `orderby w.Before - w.After descending` so both screens agree. A test should feed two groups, 300→280 and 200→50, and assert that the second comes first. It should also check that a group whose usage didn't drop is still excluded.